The ad button script declares its own private flag named `enabled`, which hides the `enabled` property every MonoBehaviour inherits. Readers cannot easily tell whether a line toggles the button's availability or the component itself, and the compiler warns about the hidden member. The same script also uses a one-letter loop variable and an explicit bool cast on the animator that reads oddly. I want the script cleaned up so its names say what they mean and it no longer shadows Unity members. How the button behaves in play should not change.

Today AdButton keeps a private bool called `enabled`, starting true. In Update, for buttons that are neither HUD nor store buttons, it calls DisableButton when no rewarded video is ready, or when a timer-refill button has no running timer or has already had its timer ad watched. Otherwise it calls EnableButton if the flag is false and `adAvailed` is not set. The flag only keeps those calls from repeating every frame. Because the class derives from MonoBehaviour, the field hides the inherited `Behaviour.enabled`, so every assignment in DisableButton and EnableButton writes the private field and never touches the component's enabled state.

The obvious shortcut would be to drop the field and use the inherited property. That would change behaviour. Setting the real `enabled` to false stops Update from running, so a disabled button could never notice that an ad became available and would never re-enable itself. The intent is plainly a separate availability flag, so I'll keep it and give it a name that can't be confused with the component state: `buttonEnabled`. I'll update the comment in Update that refers to the checks so it names the new flag.

While I'm in here, I'll rename the loop variable `i` in both colour loops to `image`. I'll also replace `(bool)animator` with plain `if (animator)`, which relies on the same UnityEngine.Object bool conversion, so a missing or destroyed animator is still skipped. Sibling scripts get similar naming tidy-ups. A test should pin down four things. Lacking a rewarded video makes the button non-interactable at half alpha on itself and its child images. Availability returning brings it back to full alpha unless `adAvailed` is set. The component's own `enabled` stays true throughout. A button with no animator doesn't throw.